When a region fill is switched to another criteria dataset, it can still announce criteria changes while its criteria list is the previous dataset's, and the old dataset's entries keep notifying the fill after the switch. Listeners then redraw or relabel from stale criteria. Every criteria-changed notification after a switch should come with the new dataset's list.

Today the RegionFill dataset-loading path sets criteriaDatasetName first, then calls CriteriaDatasetManager.Subscribe for the new name and hooks datasetMember_PropertyChanged on each member of the returned list. It never unhooks the handlers on the old list's members. Those objects probably come from the manager and may be shared or touched again during Subscribe. If so, a property change on an old member still reaches this fill and raises RegionFillCriteriaChanged. Listeners reading datasetCriteriaList at that moment may get the previous list, or a list that no longer matches the name.

I will detach datasetMember_PropertyChanged from every member of the current list before subscribing, guarding for a null list on first load. I will then assign criteriaDatasetName only after the new list is in place, so the name and the list agree. Unhooking early is better than filtering stale events in the handler, because the handler cannot easily tell whose member fired. The test should load a dataset into a fresh RegionFill and record datasetCriteriaList each time RegionFillCriteriaChanged fires. It should assert that the event fired at least once and that every recorded list is the same object as the final datasetCriteriaList.